Deleting a button or a search entry from the XML data does not really delete it. The matching element's contents are wiped, but an empty element stays behind in the document. That leaves stray empty nodes in the saved file that other code may trip over. The entry should disappear completely.

Right now, when an InnerText matches buttonName, the code takes that text node's ParentNode and calls RemoveAll on it. It does the same in the nested loop when the text matches searchName. RemoveAll only clears the element's children and attributes, so the element itself stays as an empty tag in the document. To drop the element entirely, I need to ask its own parent to remove it with RemoveChild. I'll apply that to the button case, the nested search case, and the outer parentNode case.

The search loops already iterate over ToArray copies of the node lists, so removing nodes while looping won't break enumeration. One edge case: if a matched element were the document root, ParentNode.ParentNode would be null. That probably never happens with this structure, but it needs a look.

A test should delete a button and check that the saved XML has no leftover empty element for it. It should also check that any associated search entries are gone and that sibling entries are unaffected.